In the subtitles tab, the Add and Remove buttons react to what is selected in the grids, but adding a loaded file or adding a language leaves that state stale. The user or a test has to click a row again before Add or Remove works. Both should work right away, using the selection the grid already has.

Today btnArchSubtCargar_Click only adds a row to dgvArchSubtOriginal. The selected path and file that btnArchSubtAgregar_Click relies on are probably captured in dgvArchSubtOriginal_SelectionChanged. A row added in code likely doesn't fire that handler the way the tests need, so nothing counts as selected. The same holds for dgvArchSubtFinal after Agregar adds a row. That is why the test helper clears the selection, picks the last row, and then sets the language. I will call each SelectionChanged handler right after its Rows.Add, so the cached state matches whatever the grid has selected. I prefer that to forcing a row selection, because it respects the grid's own choice.

With that in place, after loading the file the helper only sets selArchSubtIdioma and clicks Agregar. Tests should cover three things. The first is that a freshly loaded file, with no manual selection, gets as far as the missing-language message. The second is that Remove works right after a row is added. The third is that clearing the selection still gives appMsgFaltaSelArchivosSubt for both Add and Remove. That last check moves to the end of the flow.